The CPolyLine layout is declared at 8 bytes, but the object it models only takes 4. Wherever the size is used to embed or lay out a poly line, the offsets and allocations are wrong. The declared size should match the real object.

Right now CPolyLine is an opaque sequential struct with Size = 8. Its neighbour COpenLine is declared at 4. The poly line object probably holds only a single pointer-sized field, such as a vtable or one member, so 4 bytes is its true footprint. With the extra 4 bytes, sizeof(CPolyLine) comes out too large. Anything that allocates a CPolyLine or places one inside a bigger layout would over-allocate or shift the fields that follow it.

I'll change the declared Size to 4. I won't add padding fields, because these structs are deliberately empty blobs with only their size fixed. I still need to check the places that use sizeof(CPolyLine) or embed it, to make sure none of them was compensating for the 8. A test should pin that sizeof(CPolyLine) is 4, and that code which creates a poly line still lays out the fields after it at the same offsets as before.